A freshly constructed ViewPort2D gives wrong coordinate conversions until DevicePort or PhysicalPort is assigned afterwards. A view port built from a physical domain and a device rectangle should map between them correctly right away, and so should a default-constructed one.

Right now the ViewPort2D constructor stores the physical port as given and normalises the device rectangle with NormRect. The conversion deltas are not computed there, so they stay zero. Only the DevicePort and PhysicalPort setters compute them. Any ConvertToDevice or ConvertToPhysical call made before one of those setters runs therefore uses zero deltas. The simplest fix is to call RecalculatePhysicalToDeviceRatio in the constructor, right after the device rectangle is normalised. That reuses the calculation the setters already rely on. The other option, assigning through the properties, would apply the size restriction and the PhysicalPort setter's special handling, and the constructor deliberately bypasses both.

I need to check that RecalculatePhysicalToDeviceRatio copes with a null physical port. I also need to check how the other constructors handle null before I reword the PhysicalPort setter's comment about null ports. That comment currently says a null stored port only arises when null is passed in. A test should build ViewPort2D from a Domain2D and a Rectangle and check ConvertToDevice and ConvertToPhysical with no port assignment first. It should also check that a default ViewPort2D maps a point such as (50, 50) to itself.